The needle data stores derive from a generic base named PWJ and expose their element type through a property named JA. Both names say nothing about what they mean, which makes the code hard to read and maintain. The base and the property should get descriptive names throughout, with no change in behavior.

Today NeedleDataNeedleAllocationRear inherits from PWJ<NeedleAllocationId>, builds its base through PWJ<NeedleAllocationId>.ZA(buffer, file_v12_7_fixup), and overrides a Type-valued property called JA. Every sibling store follows the same pattern: AuxRear, the Key16 shape-line, single-shape and raster stores, the FKey16 stores, ShapeFlags, ProtectionFlag and RangeMarks. JA is the property that reports each store's element type. Its name gives no hint of that, so the doc comments have to explain that AuxRear and Rear "share the same JA".

I am renaming the base to NeedleData<T> and the property to DataType. Adding an alias or a forwarding property would leave two names for the same thing, so a straight rename is better. Every subclass override and every call to ZA has to move together, and so do the base declaration and any callers that read JA, which still need a look. The doc comments that mention JA should probably be reworded as well. The static factory ZA keeps its name for now. A build plus the existing tests should confirm that each store still reports the same element type as before.